On Linux and macOS the launcher fails to notice a running game whose executable name contains a dot, such as "game.x86_64", so it lets an update overwrite a live install. Separately, every running-game poll leaks process handles. The detection needs to work on all platforms without accumulating handles.

Right now FindRunning looks up processes by Path.GetFileNameWithoutExtension of the resolved target. On Windows that fits, because process names drop ".exe". On other systems the process name is the whole file name, so "game.x86_64" is searched as "game" and never matches. The update guard then sees nothing running. I'll choose the name by platform, using OperatingSystem.IsWindows(): stripped on Windows, full file name elsewhere. I won't try to match both forms, because the bare name could catch an unrelated process that happens to be called "game".

IsRunning currently returns FindRunning(...).Count > 0 and drops the Process objects it gets back. Each one holds a handle, so a polling caller leaks them. It should dispose every match and still return based on the count. The test should start a real copy of /bin/sleep under a dotted name and check that UpdateAsync throws GameRunningException. Alongside this I'm also disposing stale CancellationTokenSources in the view model.